The boot tests carry their own private copies of the "restart the process" and "start from a fresh save" helpers, and the utilities tests carry the same two helpers. If what a simulated restart has to clear ever changes, one copy can be updated and the other missed, and the boot tests would quietly keep stale engine or prefs state between steps. I want a single shared set of these helpers that both test classes use, so the boot tests and utilities tests always start and restart the game the same way.

Today BootTests defines a private static Restart, which calls Host.Reset and uses reflection to null the static sJsonRoot field on YHPlayerPrefs. It also defines FreshSave, which points GAME_DATA_DIR at a new temp folder named "boot-tests-" plus a GUID and then calls Restart. UtilitiesTests has the same two methods, also private. The only difference is the folder prefix, "util-tests-". The bodies are copies, and the reflection on a private field name is exactly the kind of detail that goes stale in one copy and not the other.

I could move both helpers into a new shared test-support class. But UtilitiesTests already owns working versions, so the smallest fix is to make its Restart and FreshSave internal and have BootTests call UtilitiesTests.FreshSave and UtilitiesTests.Restart. Internal is enough because both classes live in the same test assembly. Nothing outside the tests needs these. Once the local copies go, BootTests no longer uses System, System.IO or System.Reflection. Its one remaining use of Object is already written as UnityEngine.Object, so those three usings can go.

One side effect is that boot runs now write their save under the "util-tests-" prefix instead of "boot-tests-". Each folder still gets a fresh GUID, so runs don't collide, and only the name of the folder changes. GAME_DATA_DIR is process-wide, so how the two classes behave if xUnit runs them in parallel still needs a look, but sharing the helper doesn't change that. The existing tests should keep pinning the behaviour. GuidIsMadeOnceAndKeptAcrossARestart checks that the GUID survives Restart and differs after FreshSave, and the boot test checks the scene flow from a clean save.